When a filter from a locked pack is edited and saved, it does not stay the way its pack was written: the save writes it in plain form, and reading that folder back through the repository does not treat it as part of a locked pack. Startup loading and the repository's own reload also disagree: only startup decrypts locked files, looks in subfolders and skips unreadable files. One way of reading these folders is wanted. A locked entity that is saved again should reload with its new content and still be locked.

At startup, ModelModule.Initialize does not use Repository.Load. It has its own private Load<T> that walks the entity folder and its subfolders in sorted order. It reads plain files with TryLoadObject and decrypts files with the locked extension through LoadLocked, trying the pack key first and then the obsolete one. It marks those entities IsLocked, logs and skips files it cannot decrypt, and adds every entity without checking for a duplicate id. Repository.Load is a second reader. It looks only at the top folder and picks up both extensions. It reads every file with LoadObject, which probably cannot read an encrypted file, and it never sets IsLocked. Its only guard is that the first file found for an id wins. Save always writes through SaveObject, in plain form.

That gap is the cause. A locked filter saved again loses its encryption, and whatever reloads the folder through Repository.Load gets different results from startup. I want one reader. The logic belongs in Repository<T>.Load, because the repository already owns the folder, GetPath and Save. Keeping the logic in the module and having the repository call into it would run the wrong way. With one Load in the repository, Initialize just registers new Repository<T>().Load() for each of the five types. Its file and crypto usings, and the reading code, move into the repository. The repository's Load keeps its first-wins guard on ids, so startup now gains that guard too. LoadLocked can deserialize through a bytes helper and does not need RuntimeTypeModel directly. I still need to check whether Initialize uses ProtoBuf.Meta anywhere else before I drop that using.

Save has to match. When entity.IsLocked is true, I create the folder if it is missing, serialize the entity to bytes and encrypt it with the current pack key. That is the key LoadLocked tries first, so a file written this way always reloads. Unlocked entities still go through SaveObject. Whether GetPath gives a locked entity the locked extension still needs a look. If it does not, the reloaded file would be read as plain.

The edge cases are a file with neither extension, which is skipped; a locked file that fails with both keys, which is logged and gives a null entity that is not added; and duplicate ids across subfolders, where the sorted order decides which file wins. The existing locked-pack test should grow a check: rename the pack filter, call SaveEntity, reload with a fresh Repository<Filter>().Load(), and assert that the new name comes back and IsLocked is still true.